In the receipt voucher form, when the "saldos rojos" (negative balances) query succeeds but returns no rows, the form keeps the results from the previous query. Those stale negative balances can be shown or acted on as if still current. A successful empty result should leave no saldos rojos, while a failed query should keep the earlier data.

Today, when ConsultaSaldoRojo gets an OK answer from ApiContabilidad.GetConsultaSaldosRojos and Item2 is Nothing, it swaps in an empty DataTable and returns. It never touches TableSaldosRojos. ConsultaSaldosRojos only assigns the table when the answer is OK and has rows, so an OK-but-empty answer leaves whatever an earlier movement loaded. That is wrong, because an empty result from the service means there are currently no negative balances. An error is different: there it makes sense to keep the previous state.

The fix is to set TableSaldosRojos to Nothing right in the branch that already recognises OK with no data. That branch is one place that knows the reply was successful but empty. Doing it there keeps the error path unchanged. I'm choosing Nothing over an empty table because the caller's assignment logic probably treats Nothing as "no data". Still, I need to check every reader of TableSaldosRojos to confirm they handle Nothing without failing. I'll also update the summary comment on ConsultaSaldosRojos.

A test should run three cases in order: a query with rows, then an OK query with no rows, which must leave the table cleared, then an error, which must keep the prior table.